The Locomotion component feeds the animator's "MoveSpeed" parameter a value that scales with deltaTime squared rather than real speed. Animator thresholds therefore depend on frame rate. "MoveSpeed" should carry the object's actual speed in units per second, so a walking boss reads its true pace.

Right now Update takes the distance moved since positionLastFrame and multiplies it by Time.deltaTime before passing it to "MoveSpeed". Distance per frame already carries one factor of deltaTime, so the product is roughly speed times deltaTime squared. It shrinks sharply at high frame rates, and the doc comment even warns that thresholds have to match that odd scale. The fix is to divide by deltaTime instead, which turns frame distance into units per second. Dividing brings in a new edge case: when the game is paused, deltaTime is 0 and the division would produce NaN or infinity. In that case I send 0, and I rewrite the summary to describe the new meaning.

Any animator controllers tuned to the old tiny values probably need their thresholds rechecked. A test should put an Animator with a float "MoveSpeed" and a Locomotion component on a walking boss and step about two seconds. It should then assert that "MoveSpeed" reads close to the boss's walk speed of about 2 units a second.